Some local names in this form mislead readers. A variable that holds one district looked up by ID is called `lstDistrict`, as if it were a list, and the multipart form-data builder's flag is spelled `needsCLRF` instead of CRLF. The same misspelling and other vague names appear in sibling forms. Rename these so the names match what they hold, without changing behaviour.

In the two district-changed handlers, for postal and plant address, `DistrictService.GetById` returns a single district record. The code null-checks it and copies its `StateID.Value` into the matching state combo. The variable is named `lstDistrict`, which suggests a collection and makes the null check look odd. I'll rename it to `district` in both handlers. The logic stays the same: the `SelectedIndex > 0` guard, the null check, and the `StateID.Value` access, which would still throw if StateID were null. In the multipart builder, the boolean that makes every part after the first get a leading "\r\n" is spelled `needsCLRF`, which doesn't match "CRLF" in its own comment or the bytes it writes. I'll correct it to `needsCRLF` wherever it appears.

The same multipart helper exists in several other forms with the identical misspelling. Fixing only this copy would leave them inconsistent, so I'll rename the flag in each, along with other unclear locals nearby such as `b`, `ig` and `l`. All of these are local-scope renames, so nothing outside each method should break. A build check is enough, since the behaviour should be identical. If a multipart test exists, it should still pin down that no CRLF comes before the first part and exactly one comes before each later part.